The first-page fetch for legal proceedings, like the first-page fetches for many other tables, uses a page number and page size typed in as literals. A default page size change would then mean hunting down every copy. The first-page size and page number should come from one shared place, so all of these listings stay consistent.

GetAllLegalProceedingsAsync calls LegalProceeding.ALL with an empty filter, page 1 and size 25. It then runs the result through MM.Utils.V and maps it with DTO.LegalProceeding. Those two numbers are copied into the first-page helpers across the CRUD partials: EmployeeSkills, Software, Wedding, Poll, ParkingAttendant and others. Nothing ties them together. I'll replace the literals with Utils.PageNumberDefault and Utils.PageSizeDefault. The defaults should probably keep the values 1 and 25 so behaviour doesn't change.

Some files reach Utils under a different name, like MyCode.Utils or the MM alias in this file. That needs a look, because the bare Utils here must resolve to the class that defines the defaults. I'm keeping the ALL(filter, page, size) signature and not baking defaults into it, since callers that page explicitly still pass their own values. A test should check that this call still returns the same first page as before.